The appraisal request screen fails to build because the row counters of the two grids (229 and 247) are stored as short but incremented into int, which C# does not narrow on its own. The row-adding code has to compile again, with the same "0001"-style row names.

Each row-adding routine increments its grid counter with (int)(nGXsfl_229_idx+1), or the same for nGXsfl_247_idx. It then builds the four-digit, zero-padded suffix that every posted control name depends on. The counters are probably the private short fields declared in the other part of this partial class, where they start at 1 with a suffix of "0001". Assigning an int expression to a short field is an implicit narrowing conversion, so the compiler rejects both routines.

I could widen the fields to int instead. But the declarations live elsewhere, and other code may rely on them being short, so I change the cast at the two increment sites to (short). The suffix is formatted to four digits, so realistic row counts stay far below the short range. A test should confirm that the class compiles. It should also pin down that the first row after a reset to zero reads "0001", and that index 12 gives "0012" in grid 247. Other increments of these counters in the class still need a look for the same int cast.